The NTG command code uses bare hex literals for protocol values. These include the "not set" command code 0xFFFF, the response bit 0x80 and the error bit 0x40 in the type-of-service byte. Command codes such as 0x0800 and 0x0901 are also scattered through callers. Readers have to know the protocol by heart to follow the code. The values should be named so encoding, parsing and callers read clearly, with no change in behaviour.

NTGCommand defaults CommandCode to 0xFFFF to mean "no command set yet". When serializing, it ORs 0x80 into the type-of-service byte for non-requests and 0x40 for incorrect commands. When parsing commandContent[4], it derives IsRequest from the 0x80 bit being clear and IsIncorrectCommand from the 0x40 bit being set. The same protocol knowledge sits elsewhere as literals: 0x0800 for device information, 0x0901 for leaving the bootloader, and 27/2/3 for ESC/STX/ETX framing in the serial receive loop. I want each value defined once in the Commands namespace, with names callers can reuse: NTGCommandCodes for command codes (NotSet, GetDeviceInformation, ExitBootloader), NtgTypesOfService for the Response and ErrorOnRequest bits, and NtgTransmissionChars for Tag, StartTX and EndTX.

Using enums and casting at the use sites keeps CommandCode a ushort and the byte arithmetic unchanged. Existing constructors and SendNtgRequestAsync signatures stay as they are. The enum values must equal the old literals exactly, because any slip silently corrupts frames. The serial communicator needs a using for the Commands namespace. The timeout defaults there can use DEFAULT_TIMEOUT while I'm in that file. Tests should round-trip a response and an error command through ToByteArray and parsing, checking that the flag bits land at 0x80 and 0x40. They should also check that a fresh command still reports CommandCode 0xFFFF.